When several log files are parsed in one session, rows from earlier files leak into later ones. Each file's column map and row buffer are not reset between files, and user notes carry over too. ProLink columns also never match the variable mapping. The bulk insert should also know which file the rows came from, so imported data can be traced back to its source log.

Right now ProcessFile only recreates _ColumnHeadders at the start. _ColumnIndex and _ValuesList keep whatever the previous file left in them, and so does _UserNoteList. A second file then inserts stale rows, or a column map that does not match its headers. I reset all three at the top of the method, next to _ColumnHeadders: I make a fresh dictionary and list and clear the note list. Reallocating before the read, not just nulling after the insert, also covers the case where an exception skipped the cleanup on the last run. Separately, _Srk is initialised to String.Empty, so ProlinkVariableMapping.MappingDictonary.ContainsKey(_Srk) is effectively never true. Taking column[j] fixes that lookup.

BulkInsert.Insert gets Path.GetFileName(filePath) as a third argument. Its signature changes elsewhere, and every parser calling it gets the same update. Some parsers loop over 0 to _ColumnIndex.Count to build rows. Since keys can skip positions, those loops should iterate _ColumnIndex.Keys instead. Tests should parse two files back to back and check that the row counts don't accumulate, that notes aren't duplicated, and that mapped ProLink names land in their columns.